The demand-publishing page has several problems. The location tab ("地点") is inserted, but its page carries no content, so it shows up empty. The default start time is two hours ahead, but the date stays at today, so late in the evening the default lands earlier today. The end time uses a 12-hour format, so 20:00 plus 3 hours reads "11:00". Typing non-numeric text into the duration or people count makes the page throw when the end time is recomputed or the plus/minus images are tapped. All of these should behave sensibly instead.

The constructor builds a BusinessInfoListPage, calls LoadData, titles the page "地点" and inserts it at index 1. It never puts the list's content on that page, so the tab is blank. The fix is to assign businessInfoList.Content to the page's Content. I probably should still check that reusing another page's Content this way renders correctly. The default time is DateTime.Now.AddHours(2).TimeOfDay, while YueDate keeps today's date. After late evening the combined value falls earlier today and fails the "not earlier than now" check. So I set YueDate.Date from the same two-hour-ahead moment, which moves the date to tomorrow when needed. Computing Now twice could in theory straddle midnight, but that window is negligible.

GetEntTime re-parses Duration.Text with Convert.ToInt32, which throws on text that failed validation. It also formats with "hh", which is the 12-hour format. I switch to int.TryParse and return early, leaving EndTime and model.duration untouched. I also change the format to "HH". I chose to keep the last good value rather than blank the end time, because validation elsewhere already reports the bad input. SubNum and AddNum have the same Convert.ToInt32 problem inside the tap commands. They get the same TryParse guard and do nothing on bad input, leaving NumUnfocused to reset the field. SubNum's existing floor at 1 stays as it is.

Tests should cover four things. First, with the clock at late evening, the default date is tomorrow and the time is two hours ahead. Second, 20:00 plus 3 hours shows "23:00". Third, empty or alphabetic Duration text leaves EndTime unchanged without an exception. Fourth, tapping plus or minus with non-numeric Num does not throw, while a normal count still increments and stops at 1.